Building the lite updater executable from a firmware file currently fails. The dynamic build step writes its temporary bin file and finds the updater's source files using Windows-only backslash paths. It also compiles a list of source files that no longer matches the project: the form, factory mode and shared RendaTia code have moved, and the USB, serial-port and WMI dependencies are now provided elsewhere. The result is that the "build exe" action fails outside Windows and against the current layout. It should produce a working updater executable with the chosen firmware embedded.

Right now the builder does two things. It copies the chosen firmware, fills the bytes before the start offset with 0xFF, and writes the copy to a temporary file. That file's name is built as a backslash plus "compxbinfile", the firmware name and ".bin", and is appended to Path.GetDirectoryName of the input. It then hands CompileAssemblyFromFile a fixed array of relative source paths, all written as "..\\..\\..\\UpdateLite\\...". On a non-Windows runtime a backslash is just an ordinary character in a file name. So the temp file lands beside the directory with a strange name instead of inside it, and none of the source paths resolve.

The separator fix is simple. Forward slashes work as separators on Windows and elsewhere, so I only need to swap the separators and can leave the surrounding string building alone. Path.Combine would be tidier, but the temp name is concatenated straight onto the directory. Changing the leading separator is enough and keeps the file name itself the same.

The source list is the bigger problem. It still points at UpdateLite/Properties, at helpers and controls under UpdateLite/RendaTia, and at a FactoryMode.cs. The updater's FormMain now depends on AppUSB, RendaTia.FileDialog, CalcProgressValue, AppFileCRC, APP_Enum, LiteResourcesManager, the HIDEndPointFilter/HIDDevice types from WindUSB, and DynamicCompiler itself. So the list has to name the RendaTia sources at the top level and include DynamicCompiler.cs. It also has to pull in the stub files for Splash.IO.PORTS, System.Management and WindUSB from a stubs directory one level further up. I should check that the referenced-assembly list in the compiler parameters still matches what these files import. I should also confirm that the new UpdateLite/LiteFactoryMode.cs is the right replacement for the old factory-mode file.

One risk remains: every source path is relative to the current working directory, so the build only works when the process runs from the expected output folder three levels down. I'm keeping that assumption rather than redesigning path resolution here. A test should run the builder on a random firmware file in a temp directory and assert that an executable comes out. It should then check that the firmware embedded in that executable has 0xFF before the start address and the original bytes after it.